The properties test reports success even when the retry loop runs out of time while the values still don't match. The mismatch text ends up in ErrorMessage, but the return value is NoError. A mismatch that lasts past the retry timeout should make the test fail. The helper app should still be stopped first.

The do/while loop retries until the watch passes PropertiesTimeoutInMilliSeconds or error reaches NoError. If it times out, error still holds the mismatch code. After the loop, the HasDeviceResource block stops the helper app, and then error is set to NoError without any check. The comments there even say the loop's value gets overwritten. That means a timed-out mismatch passes, and the only thing that fails the test is a stop failure. I want the loop's error returned once the stop block has run, so the app is cleaned up either way.

Moving the return above the stop block would leave the app running, so I'm not doing that. One thing I still need to look at is how the stop block uses error. If it writes error on a stop failure and returns from inside the block, then a stop failure keeps priority. If it only writes error, the new check would still return it, which is also acceptable. I'll replace the misleading comments. A test should show that a mismatch which never resolves returns the mismatch code, that a late match still returns NoError, and that the app is stopped in both cases.